When a load of agreements is cancelled because a newer load has started, the cancelled load still clears the busy state. The view then shows as idle while the newer load is running. The busy indicator should stay on until the most recent load finishes.

In AgreementsViewModel, the load method's finally block always sets IsBusy to false. It does this on success, on error, on the early return, and in the OperationCanceledException path. A new load probably cancels the previous one through _loadCancellation and sets IsBusy again. The superseded call then unwinds and its finally block clears IsBusy, even though the newer load is still in flight. So the busy flag, and probably CanMutate, reflect the wrong state until the new load completes.

My fix is to clear IsBusy only when the current _loadCancellation token is the same as the token this call captured. I don't want to skip the finally block on cancellation instead, because a plain user cancel with no replacement still needs to reset IsBusy. The ErrorVisibility and CanMutate notifications can keep firing unconditionally, since re-raising them is harmless. I also need to update the comment in the cancellation catch. A test should start a load, start a second one before the first finishes, and assert that IsBusy stays true until the second completes.